The infrastructure and stereo-pair context menus should resolve their commands through the same shared command keys the other context menu factories are moving to. Today they point at keys defined on individual behaviour classes. Because of that, the menus depend on where each behaviour happens to live. The infrastructure "Edit" entry is also tied to a key whose name suggests the project explorer tool, not editing. Add Above, Add Below, Edit, and View/Edit Image Observations should each reach their intended command through the common keys. The View entry should say plainly that it opens in view mode, not edit mode.

Right now this factory builds its menu items with keys taken straight from behaviour classes. Add Above and Add Below use `AddCommandBehaviors.AddAbove` and `AddCommandBehaviors.AddBelow`. The infrastructure Edit item uses `AddCommandBehaviors.ShowProjectExplorerTool`. Both image-observation items use `TechnicalPointsCommandBehaviors.ViewImageObservations`. That couples the context menu code to the behaviour types. The Edit entry is the worst case: its key is named after the project explorer tool, while its label and parameters (`InfrastructureParameters` built from the station equation reference) describe an edit. I can't say from here what that key actually triggers, but the name doesn't fit the entry, and I want it to point at an edit-infrastructure key.

The sibling factories are switching to `Contracts.ApplicationCommandKeys` and `ApplicationCommands`. Examples are `EditInfrastructure`, `EditInfrastructureAddAbove`, `SetMasterCoordinateSystem`, `SetAsCenterline` and `ApplicationCommands.CenterTo`. So I'll follow them. Add Above and Add Below map to `EditInfrastructureAddAbove` and `EditInfrastructureAddBelow`, and Edit maps to `EditInfrastructure`. Both image-observation items go to `ApplicationCommands.ShowImageObservations`. I could have kept the behaviour-class constants and just fixed the Edit one. That would leave this file as the odd one out, though, and keep the dependency on those classes.

Only the parameters tell View and Edit Image Observations apart. The existing comment says the extra `true` is what marks the Edit entry. The View entry currently builds `ImageGroupViewerParameters` with only the context, image group and stereo pair. I'll pass `false` explicitly there so both entries use the same argument shape and the mode is visible at the call site. That probably matters if the parameter type's constructor changes along with the command. I still need to check that `ImageGroupViewerParameters` accepts that fourth argument and that `false` means view mode. Nothing else about the items changes: labels, icon keys and the other parameter objects stay the same.

Next I need to look at where each new key gets a handler registered. I should confirm that `EditInfrastructure`, the add-above/below keys and `ShowImageObservations` resolve to the behaviours the old keys reached. Otherwise the menus would render but do nothing. A test should build the infrastructure context menu and assert the command key on each item. It should also build the stereo-pair menu and check that View and Edit share one command key but carry `false` and `true` respectively in their parameters.